The DalroBex response classes, such as clsSetCountryCodesResponse, type their result as DalroBex.VeldariaSync.ThirdPartyResponse. The Veldaria sync service reference is meant to be the shared one under AppBase. These classes should carry AppBase.VeldariaSync.ThirdPartyResponse so that results move between projects without mismatched types.

Right now clsSetCountryCodesResponse creates and exposes thisSetCountryCodesResult as DalroBex.VeldariaSync.ThirdPartyResponse. Its siblings do the same: clsSetTitlesResponse, clsSetNationalitiesResponse, clsSetRoomTypesResponse, clsSetBookingsResponse, clsSetAvailabilityResponse, and the booking summary responses. The service proxy type should probably come from AppBase, so the DalroBex-local copy has to give way. I qualify the type fully as AppBase.VeldariaSync.ThirdPartyResponse in both the constructor and the property. A using alias would leave ambiguity with the local namespace.

The change is a type swap only. The property still starts as an empty instance rather than null, so its doc comment stays true. Every caller that assigns the service result into these properties, such as PerformJITSync and the Set* methods, still needs a look to confirm it now gets the AppBase proxy type. In clsSetBookingsResponse, clsPmsBooking also needs the PmsAbstract qualifier. A build is the main test, plus a check that a fresh clsSetCountryCodesResponse has a non-null result of the AppBase type.